The email control's validation checks only the CC address. A malformed main customer email is still accepted, because its invalid flag is reset but never set. When a main address is entered, it should be checked too and reported as incorrect. The control should then highlight it the same way it highlights a bad CC.

Right now Validate resets InvalidCustomerEmail (and InvalidCustomerEmailCC) to false. It returns null early when ReceiveEmailAnswer is No or the EmailControlConfiguration is hidden. After that it looks only at CustomerEmailCC and skips that check when CC is empty. The doc comment admits the main address is never validated, so a bad CustomerEmail goes through silently, and the flag the UI probably binds to never turns on.

I'll add a check on CustomerEmail after the early return and before the CC logic. It runs only when the address is non-empty, uses the existing ValidateEmail, sets InvalidCustomerEmail, and returns TextResources.err_email_incorrect. An empty main address stays allowed, matching how CC is treated. Whether the field is required is probably handled elsewhere and still needs a look. Because the method returns the first error only, a bad main address hides a bad CC until it is fixed. I'll update the summary comment to match.

Tests should cover these cases:
- A malformed main address sets the flag and returns the error.
- An empty main address falls through to the CC check.
- A hidden control returns null.
- An answer of No returns null.